The scripting wrapper classes are harder to read than they should be. The Dispose overload takes a flag with the unclear name A_0, and the dependency-key code casts the native object explicitly although no cast appears to be needed. I want these cleaned up across every wrapper so the standard disposal pattern reads clearly, with no change in behaviour.

The class registers and removes dependencies keyed by an IntPtr built from scriptObj, which is probably a native pointer. Registration keeps the first wrapper for an address. Removal matches on the address alone. Because any pointer type converts implicitly to void*, the explicit (void*) cast in both places is probably redundant, so I'll construct the IntPtr from scriptObj directly. The key stays the same address, so lookups should not change. The protected virtual Dispose takes a bool named A_0, and when it is true it calls Cleanup. I'll rename it to disposing, the conventional name for this pattern. The branch logic and the U1 marshalling attribute stay as they are.

The same edit applies to the sibling wrapper classes in Fusion.Scripting, and the remaining files still need a look. Renaming a parameter can break callers or overrides that use named arguments, so I'll search for those. A test should confirm that duplicate registration keeps the first wrapper, that removal works by address, and that Dispose(true) still runs Cleanup.